The map-loading code in Lanlavik.PV.Core.Map.Loading and its sibling loaders import many namespaces they never use. These include router composition, users, security, geodesy, CRM proxy, Moz and performance contracts. This clutter hides real dependencies and ties these files to unrelated projects. Only the imports the files actually need should remain.

Right now this loader file opens with a block of using directives copied across the map loaders: LanlavikGalaxy.Core.Router and its Composition namespace, Common.Moz, Common.Users, Core.Users, Security, Properties, Geodesy, Tools, CrmProxy, SI, Core.Moz, the AdaptationMicroTraceability.Performances contracts, and Common.Device. As far as I can tell, the body only relies on System, Lanlavik.Data, PV.Common, Common.Map, Common.Map.Loading and Core.Map. The rest probably came from copy-paste. The sibling loaders, the plot, representation and import services show the same pattern, so I'm cleaning them together.

I'm doing this by hand-pruning rather than suppressing the analyzer warnings, because the aim is to make the real dependencies visible. The risk is an extension method or attribute that comes in through one of these namespaces. The build is the test: it must compile with no new errors. Where dropping an import could make a type name ambiguous, as with Plot in the import service, I'll add an explicit alias.